The GaugeBar control still carries an Italian class summary saying it is a 0–100% progress bar styled purely through WPF binding. That is no longer accurate: the bar spans Min to Max and its fill colour is set in code. Its threshold-marker code also uses cryptic short variable names. Bring the summary and the naming in line with what the control actually does, so the next reader isn't misled.

The class summary on GaugeBar describes a 0–100% bar whose colour logic is "pure WPF binding/style". The positioning code works against Min and a computed range, so the scale is Min to Max, not a fixed percentage. The fill colour is assigned in code-behind, not through styles. The comment is also in Italian, while the surrounding comments are English. I'll rewrite it in English to say the bar runs from Min to Max, has warn and alarm threshold markers, uses no outside library, and sets the fill colour in code.

In the marker layout, the locals wf and af hold the clamped fraction of the bar at which each threshold sits. I'll rename them warnFraction and alarmFraction. Behaviour stays the same. Each fraction is still Math.Clamp of (threshold − Min) / range between 0 and 1, multiplied by totalWidth to give the marker's left margin. A threshold outside Min–Max still pins to the nearest end, and a marker with no threshold value still takes the else branch. Because nothing changes at runtime, no new test is needed. Existing checks on marker placement, if there are any, should pass unchanged. This fits with the small naming and comment cleanups going on elsewhere in the app.